The ButtonX test keeps its own private helper for moving the real mouse and waiting for the button to change shade. The new Security System form tests need the same mouse and wait behaviour. The button test should use the shared UI helpers, so both test suites drive the mouse and wait for results the same way and don't drift apart.

Today the ButtonX test has a private MoveMouse that runs xdotool, then spins Application.DoEvents for up to five seconds until Shade(button) equals the expected colour. The caller then asserts equality. The wait is tied to one condition and one control, and the loop never sleeps, so it burns CPU. A UI module is arriving for the Security System tests. It has MoveMouse(where) and a general WaitFor(condition, seconds) that sleeps 20 ms between DoEvents and returns whether the condition held. Its xdotool call also sets UseShellExecute false and redirects stderr.

I will delete the local helper and call the shared MoveMouse. I will replace each equality assert with Assert.True(WaitFor(...)) on the shade. This drops the second, redundant comparison and keeps the default of five seconds. The timeout behaviour is unchanged: a colour that never shows up still fails the test. The failure message only reports false, not the colour that was seen. The test should still pin three things: the initial over colour, hover inside the button, and over again at (0,0).